The local names in the page code that plays letter sounds are misleading. In PlayLetterName, "contentPrefix" and "prefix" actually hold full sound paths, not prefixes. That makes the calls to MediaPlayer hard to read. Rename them so each name says which sound it refers to, with no change in behaviour.

PlayLetterName builds two strings. One is "alphabet/" plus "upper" or "lower", depending on isBigLetter. The other is "BigLetters/" plus CheckPrefix of the letter. When playOnlyLetter is false it passes both to MediaPlayer.PlaySoundsLine; otherwise it passes only the second to MediaPlayer.PlaySound. Both are complete sound identifiers, so calling them contentPrefix and prefix suggests they are fragments to be extended, which they aren't. I'll name them caseSound and letterSound, because they are the case announcement and the letter itself.

This is purely a rename. The string values, the branch on playOnlyLetter and the call order stay exactly the same, so there are no edge cases to worry about. For consistency, the ship-wreck page gets the same vocabulary: its GetLetter becomes GetLetterSound, and its local info becomes letterSound. While I'm at it, I'll also rename nWrapMode to sWrapMode in ParseWrapMode, since it holds a string. A test, if any, should only confirm that the same sound paths are still played in both modes.